Several test classes each carry their own identical copy of the helper that boots the game, starts the race and runs past the countdown, and two also duplicate the player-car lookup. Centralise these so all tests share one definition and cannot drift apart.

Right now DrivingTests and CarPresentationTests each declare a private static Green that calls Boot, StartRace and then Host.Run(4.1f), plus a private Player property that fetches the PrometeoCarController_Realistic_final_v2 named "Player Car". TrackTests has its own Green too. If the countdown length or start sequence ever changes, all copies have to be edited in step, and a missed one would make a single class fail in a confusing way. The Harness class already holds Boot, Object and the other shared helpers, so it is the obvious home. I'll add public static Green and Player there and delete the copies.

Call sites should keep working unchanged because Boot and Get already resolve without qualification, which probably means these files statically import Harness. That needs a quick check in each file. The behaviour stays identical, 4.1 seconds included, so the existing tests are the check. No new test is needed, as long as every class still compiles and passes.